The check for whether a path lies inside a base folder hard-codes a backslash as the trailing separator. On systems that use '/', every path fails to match its base, so valid paths get rejected. The check should work with the platform's own separator.

The containment check resolves baseFolder with Path.GetFullPath, falling back to "." when it is empty. It then trims any trailing '\\' or '/' and appends a literal "\\" before testing the full path with StartsWith, ignoring case. The trailing separator is there so that a sibling such as "C:\\temp2" does not match the base "C:\\temp". On Windows that holds. Where the separator is '/', though, GetFullPath yields paths like "/tmp/x". The base ends up as "/tmp\\", so no real path ever starts with it and every check returns false.

I'll append Path.DirectorySeparatorChar instead, so the base ends in whatever separator GetFullPath produces on that platform. The trim still covers both characters, so there won't be a doubled separator. One edge case: a root base like "/" trims to empty and then becomes "/", which still works. Tests should cover a child path matching, a sibling with a shared prefix not matching, and an empty base resolving to the current directory. Other places that concatenate "\\" probably need a look too.